The flag on HttpEgressStatusException claims "the endpoint rejected the connection", but all it actually records is whether the failing call was the OAuth2 token request. That misleads callers about why egress failed. The flag should say what it really means: "this failure came from the token request."

HttpEgressHttpSender throws HttpEgressStatusException in two places. The first is when the egress request itself fails, which includes non-retryable responses and running out of attempts; there the flag is passed as false. The second is when the OAuth2 token request to conn.TokenUrl returns a non-success status; there it is passed as true. So the boolean tracks the origin of the failure, not whether the endpoint rejected a connection. A 4xx from the main endpoint is arguably a rejection too, yet it gets false. The name endpointRejectedConnection invites the wrong reading. I'm renaming the parameter to tokenRequest so each call site states its truth plainly. I prefer that to keeping the old name and adding a comment, because the name is what readers see at call sites.

Other work comes with it. The constructor parameter and probably the exposed property on HttpEgressStatusException need renaming. Any code that reads the property to decide whether to surface a credentials problem needs a look. Tests should check that a failing token endpoint yields an exception with the token flag set, and a failing egress request yields it cleared.